The scene builder that the test host uses to assemble the menu and play scenes needs a tidy-up, and it has one behaviour gap. Its progress bars (the store's, the level-info one and the game-over one) are live from the moment a scene is built, while in the game they only appear once a load begins. Tests therefore start from a state the player never sees. The file should also be easier to read and extend, with one construct per line and no terse lambda-driven helpers. Every object path and field it wires up should stay the same.

Right now `Scenes` registers an inline lambda as `Host.SceneLoader` and builds the UI through short helpers: `N` finds or creates a path, `G` returns its GameObject, and `C<T>` gets or adds a component. There is also a generic `Each<T>(count, Func<int,T>)` that is fed a lambda for every indexed group: selected tabs, weapon list entries, map selections, mode selections, the rank labels, the game-over stars and the ambient sound clips. Several of these lambdas create child objects as a side effect before returning the element. That mixes building with collecting, and it is hard to see which object ends up in each array.

The functional gap is in the sliders. `store.slider`, `info.slider` and `over.slider` come straight from `C<UISlider>`, so they stay active after the scene is built. In the game these bars are hidden until a load actually starts. A test that checks visibility, or that walks the UI looking for active objects, probably sees a bar that should not be there. I'll route all three through one small `Progress` helper. It gets or adds the slider and then deactivates its GameObject, so every scene starts with the bars hidden and whatever begins a load is left to show them.

`C<T>` currently does `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator does not go through UnityEngine.Object's overloaded equality, so a component that compares equal to null under Unity's rules would be returned instead of being replaced. I'll write it as an explicit `== null` check followed by AddComponent. That form also reads more plainly.

For the indexed groups I'll drop the generic lambda helper. It is replaced by two non-generic ones: `Each(parent, prefix, count, suffix)` returns Transforms at prefix+1..count+suffix, and `Labels` does the same for UILabels. Where the old lambda also built children, as with the weapon entries and the map missions, a plain `for` loop does the building first. The array is then collected with `Each`, which finds the same objects again through `N`. The paths must match exactly. "Maps/mission0" + i + "/Selected" stays as the prefix "Maps/mission0" with the suffix "/Selected", and "List/WeaponW" + i stays the same too. The stars (GameObject[]) and `surroundings2` (AudioClip[]) don't fit either helper. I'll fill those arrays inline with `i + 1` so the names still run from 1 to 3. Adding a third generic helper just for those two places doesn't seem worth it.

The rest is formatting. Single-line bodies get braces, the long inline string arrays become named locals (`menuButtons`, `tabs`, `sprites`, `modes`, `overButtons`) split over lines, and `Load` becomes a named method in place of the loader lambda. None of this should change which objects exist or which fields point where. Menu, store, rank, map, exit and game-over wiring must produce the same hierarchy as before.

The tests should check that after a menu load, `Store/Store/Progress` and `LevelInfoProgress` are inactive, and that the game-over `Progress` is inactive after a play load. Any existing test that clicked through assuming an active bar needs a look. The arrays also need checking: `store.selectedTab`, `store.maps`, `store.selectModes`, `store.wpList`, the three rank label arrays, `over.stars` and `sounds.surroundings2` should still have the expected lengths and point at the same named objects. The existing menu and round tests then guard the wiring, for example clicking "Maps/mission01" and seeing "mission01/Selected" become active.